There is no way to open the mini map from the player's own world map. Only the cross-server view offers it. The world map should show a mini map button. The mini map should show the player's alliance markers. Tapping a marker should open the world map at that spot.

In GameMain's state switch, WORLD_MAP calls EnterWorldMap() right away. It does this whatever the old state was. That was fine while the mini map could only be left from CrossServerView's flow. Now a tap on a marker sets the state to WORLD_MAP from inside the mini map's own touch handling. Tearing the mini map down and building the world map in that same call would pull objects out from under the handler that is still running. So when oldState is GameState_MiniMap, I start a coroutine that yields one frame and then calls EnterWorldMap(). Every other path stays synchronous, so city-to-map and cross-server entry keep their current timing. I don't add a general deferral, because that would change timing for every caller.

Alongside this, MainUIView gets a Btn_MiniMap that is visible only in state 3. Its click hides the map operate view and sets the state to the mini map. ClientReceiver forwards packet 2505 as MINIMAP_INFO_ACK. The test should enter the mini map and see the alliance marker at 303_402. After tapping the marker, it should reach state 3 with map data at (303,402) loaded.